For the multi-service heat pump, nothing yet checks the hot water full-load output when the upstream temperature sits exactly on the last, hottest column of the performance tables. That edge is where lookups most often slip, so the expected output should be pinned down.

The neighbouring tests already cover the 002_Elvilio_CET project for rejected inputs and part-load steps. None of them drives the upstream temperature to the top of the tables. Setting Delta_Theta_Em_Dim_Ch to 0 removes the emitter drop, so the upstream reaches 35 °C, which is probably the last column. The case I care about is that the COP is read from that last column (×1.2) and that Pabs also keeps rising there (×1.1), instead of being clamped to the previous column or taken off by one. Other plugins are being changed at the same time so that Pmax is the full-load output rather than the energy supplied, which makes the full-load value itself more important to get right.

I give the step a hot water need of 5000, which is probably more than the machine can supply, so Q_fou should come out at full load. I check it at 6 h against the product 3 × 0.8 × 1.2 × 0.9 × 1.1 × 1000, to six decimals. I write the expected value as that product so each factor can be traced back, not as one precomputed number.